On colour engines such as the simulated toshiba-estudio5005ac, the Print and Copy totals undercount. When an A3 or A4 print or copy counter has any colour pages, only its colour pages go into the total and its mono pages are dropped. So Print shows 1500 mono instead of 1550, and Copy shows 900 instead of 940. Print and Copy should add both the mono and the colour pages of every size, so the totals match the real usage.

The Print total is built by looping over the printer's counters. For each per-size print counter whose Color is above zero, the loop adds only Color to counterPrint. Its Mono is skipped, and the other branch handles counters with no colour. A comment states this "colour-or-mono" rule outright. The Copy total repeats the same rule for the A3Copy and A4Copy counters. On a device where the A3 print counter has both colour and mono pages, those mono pages vanish from Print. The same happens on the copy side. The test expectations show the gap: 50 mono pages for Print and 40 for Copy.

The smallest fix is to also add counter1.Mono inside the colour branch, for both Print and Copy, so that each counter adds all of its pages. I keep the branch structure instead of rewriting the loop. The else branch probably adds mono already, and I still need to check exactly what it does before I touch it further. The Copy comment has to change from describing a colour-or-mono rule to a colour-and-mono sum. Totals of counters with no colour should stay the same: the colour totals in the tests stay at 8 and 2.

The tests need their name and comment updated to say "colour and mono". They should pin Print at (1558, 1550, 8) and Copy at (942, 940, 2) for the Toshiba device. The second scenario, which expects the same Print tuple on a non-duplex colour device with a General total of 7000, also changes to the new Print value.